Opening a negotiation with a rival empire from its ambassador slot in the GUI test scene does not give a working screen. The term panels for each side are expected to show one category tab for each kind of term (Treaty, Resource, Booster, City, Technology). The player's first tab, Treaty, should be visible and list war and peace as term lines. Today that tab's list is not built with the right sub-panel type, and its deeper references, such as the sort buttons, are left unfilled. Negotiation needs to open with its terms listed.

GuiScene fills references only down to MaximumDepth, which is 4. The negotiation screen is deeper than that. GameNegotiationScreen holds EmpireTermOptionsPanel, and that panel makes a term list from a prefab. The list's sort buttons sit one level below the list, so they fall outside the limit. Raising the depth by one to 5 covers them. I'll document the constant with that chain so the number isn't arbitrary.

The second problem is choosing the prefab's subclass. For a panel prefab with subclasses, the code walks up from the holder. At each level it takes the first word of the ancestor's GameObject name and looks for a subclass that starts with that word. It stops at the first GuiPanel. That works for SalablePanel, where the object name matches the class. Here the screen's object is named EmpireTermOptionsPanel, but the subclass wanted is TermOptionsListPanel. Its first word matches the panel's class, not the object's name. So when the ancestor has a GuiPanel, I'll use that panel's type name. Otherwise I'll keep the object name, and the loop still breaks at the panel. I considered adding another entry to PrefabBehaviours instead, but keying on the class is more general.

The filter container sends OnToggleFilter to its client. The negotiation panels have no receiver for it, so the message needs DontRequireReceiver. The test should open the screen on a rival and check that both term panels are visible, that the five categories appear in order, and that the one visible sub-panel is a Treaty TermOptionsListPanel whose active lines are DiplomaticTermPeace and DiplomaticTermWar.